The SMS and e-mail test classes each carry their own near-identical setup that wipes a settings table in talleto_1 and optionally inserts one account row. The duplication makes the two drift apart. One shared setup routine should serve both tests without changing what they seed.

Today the SMS test's Settings calls Helpers.Session and opens a talleto_1 connection as "talleto". It runs DELETE FROM smsayar and, when user is non-null, inserts a row of user, password, 'FIRMA1', 'TALLETO'. The e-mail test repeats the same shape against epostaayar with '127.0.0.1' as the trailing value, and only the table name and the trailing columns differ. I am moving the body into Helpers as one method that takes the table name, user, password and the remaining column values as SQL text. Each Settings becomes a one-line call, and this file no longer needs its MySql.Data.MySqlClient using. User and password stay parameterised. The table and the rest are fixed literals from the tests, so passing them as text is simpler than building typed parameters for varying column counts.

The null-user path has to keep leaving the table empty after the delete, because tests depend on it. The existing SMS and e-mail tests should pass unchanged, since they already cover both the empty and the seeded cases.